Callers of the numeric driver editor must always spell out whether a formula is replaced, and must always pass a requested value when they only want the current expression. I want the usual case, keeping the formula or asking for no value, to need no extra argument.

Today `Validate` and `Set` both forward to `Resolve`, with a final flag of false or true. Each requires `replaceFormula` on every call, even though keeping the formula is probably the common intent. `RetainedExpression` also requires `requestedValue`. Its own summary says a missing value means "no value requested", and in that case it returns the current expression, so null already has a defined meaning. I plan to give `replaceFormula` a default of false and `requestedValue` a default of null. Separate overloads would double the entry points for no gain, and optional parameters keep one signature per method.

The defaults must keep the old meaning: omitting `replaceFormula` has to behave exactly like passing false, and omitting the value has to behave like passing null. Callers that pass true or a real value are unchanged. Existing call sites across the project still need a look to see which of them can drop the explicit argument.

Tests should pin down three things. `Validate(feature, id, value)` and `Set(feature, id, value)` should match their explicit `false` forms. `RetainedExpression(feature, id)` should return the current expression.